When an opened article has a gallery, its images appear in the article text, but the page never loads the gallery's lightbox script, so the images cannot open in a lightbox. An article without a gallery should still load no lightbox script.

Right now, when an article is opened in detail view, the code sets the view article ID and configures the dashboard for ArticleDetail. It then sets edit mode from the [author:contact] token and loads comments. Nothing checks article.ArticleGalleryID, so the lightbox is never prepared. The cache manager's GetGravityGallerySettingsFromCache currently throws NotImplementedException. It needs to be filled in. When the module uses the defaults it should return the default settings (the PrettyPhoto lightbox). Otherwise it should apply the module's LanraVexNews_ModuleSettings rows.

Only when ArticleGalleryID has a value do I fetch the gallery settings, passing settings.UseGalleryDefault. I then use the existing flags that OnPreRender probably reads. For a lightbox other than ColorBox, or when sharing is on, I use SetCanEdit. I set SetCanDelete to the inverse, mirroring how the list view with a gallery probably does it. That reuse of flags needs a look in OnPreRender. Tests should check that a gallery article's page references js/lightbox.min.js and that the file is served. An article without a gallery must not contain lightbox.min.js.